The data-layer queries that find store managers, area managers and administrators pass raw permission codes such as 9020, 9030, 600 and 2000 into their SQL format strings. Nobody can tell what those numbers mean without looking them up, and a mistyped code would go unnoticed. The same codes appear across several data files. Each lookup should name the permission and permission level it checks, while sending exactly the same values to the database as today.

In this file, three string.Format calls fill SQL templates with bare integers. The first is the role-id lookup for a company, which uses 9020 and 2000. The second is the store-manager query, which uses 600 and 2000. The third is the admin query, which uses 9020, 9030 and 2000. The queries compare company_role_module_permissions.pcode and permission_value_pcode against these values, so the numbers carry real meaning. The ModulePermission and PermissionType enums probably already describe them. As I read it, 9020 is SelmelinStore_MyTasks_ManageTeamTasks, 9030 is SelmelinStore_ManageAreaTasks, 600 is SelmelinBusiness_Administer and 2000 is PermissionType.Enabled. I still need to check those enum values to confirm the match.

I am casting enum members to int rather than adding new local constants, because the enums are the shared vocabulary and work in other data files needs the same casts. One of those files uses 5000 for SelmelinBusiness_MyTasks. The int cast matters: string.Format on a bare enum would print the member name into the SQL instead of the number. Placeholder order must stay exactly as it is, and the admin query is the riskiest because it has five arguments. A test should confirm that each generated SQL string still contains the same numeric codes in the same positions as before.